Picking level 5 in the main menu shows no loading screen, although levels up to 4 show the background, the "reloading" image and the level artwork. Level 5 should get the same screen. The menu also stores its startup flag under the key "Empty" instead of "GameMode". Separately, the score screen lights every star flag at once instead of only the star the run earned.

The menu's OnGUI draws a loading screen for each level from a boolean such as the one for level 4. That branch clears selectionscreen and draws backgroundimage, the reloading texture near the bottom, and the level4 artwork at fixed screen fractions. Level 5 has no matching branch, so choosing it draws nothing. I'll add a branch for level 5 that copies the level 4 one with the level5 texture, so it looks the same. I still need to check that the level 5 flag and the level5 texture are declared and set where the selection happens. At startup the menu saves "True" under "Empty". The key should be "GameMode", which is probably the name whatever reads it expects. That reader still needs a look.

In the score counter, once first is set, the chained ifs set second through fifth in the same frame, so every star shows. Each of the later flags should instead depend on first together with its own tap.star2 to tap.star5. A test should check that a run earning only star3 sets third but not fourth or fifth.